The worklist helper that builds the list of dictation properties a user may edit asks a role class outside the worklist, through a fully qualified ValdeZa.SpeechExec.Internal.RoleInfo, and imports a controller-helpers namespace. The worklist should decide the author/transcriptionist role itself and use that answer consistently.

Today the loop that fills AllowedDictPropIDs adds a property when it is EditableByAuthor and the user is an author, or EditableByTranscriptionist and the user is a transcriptionist. Both role checks go through ValdeZa.SpeechExec.Internal.RoleInfo. The file also imports ValdeZa.SpeechExec.Worklist.Controller.Helpers, which it probably no longer needs. I am adding an internal RoleInfo in ValdeZa.SpeechExec.Worklist.Controllers. It decides the role once, from the entry assembly's file name: a name ending in "Trans" means transcriptionist, and anything else means author. The file already imports that namespace, so the plain RoleInfo.IsAuthor and RoleInfo.IsTranscriptionist resolve to it. I only drop the qualification and leave the condition exactly as it is.

Under the new RoleInfo a process is exactly one role, so the existing comment about a user who is both author and transcriptionist describes a case that can no longer happen. The "or" logic is still correct. I need to remove the same obsolete using in the sibling file. A test should check that a "…Trans" executable gets only the transcriptionist-editable properties and that any other name gets the author-editable ones.